Postfix increment and decrement (x++ and x--) only work on int, long, double and char variables. On any other numerical type, such as float, decimal, byte or short, the variable stays unchanged and the expression yields no value. They should step every numerical type the language supports.

Right now the postfix Operate method reads the variable, keeps the old value, and writes back the stepped value. It does this only for the int, long, double and char branches. The int test is a separate `if` and is not part of the else-if chain. Today that is harmless because the types exclude one another, and the comment says so. Any other type falls through and returns null. I want a final `else if (variable.Type is NumericalType)` fallback. Int is presumably also a NumericalType, so the int branch has to join the chain. Otherwise an int variable would be stepped twice.

The prefix operator needs the same fallback, so the stepping logic belongs in a shared helper in the base class rather than being repeated here. Float is stepped as float. The other types go through decimal and back, which throws on overflow, the same as the narrowing in NumericalBinaryOperator. Tests should check that x++ on short, float and decimal returns the old value and leaves the variable stepped. They should also check that a byte at its maximum throws, and that int still steps by exactly one.